The obsolete GetAjaxCookie endpoint still uses the retired role set (AccountAdministrator, PowerAdministrator, StandardAdministrator, Reporter, ProvisioningEngineer) and the old EmaScopes values, plus outdated namespace imports. It needs to match the new role and scope model that the other V12 controllers are moving to, so that the same group of callers can still reach it and the file builds against the current common library.

GetAjaxCookie is still gated by BuiltInRoleAuthorizationFilter with the five legacy admin/reporter/provisioning roles and by ScopeAuthorizationFilter with Enum.EmaScopes.ServiceSystemDeviceMgmt and Enum.EmaScopes.DeviceMgmt. Sibling controllers are being moved to GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser with CC_ScopeEnum scopes, so this one has to follow or it drifts from them. I map each old role to its counterpart the same way the agent-download controller does for the identical five-role list. For the scopes, DeviceMgmt becomes EndpointManager as elsewhere, and the service-system scope becomes TenantManager, which matches the EndpointManager plus TenantManager pair the token controller uses.

The imports also change. Globals and MeshDatabase now look like static classes, so they take using static, and that is probably how CC_ScopeEnum is found without qualification. The AmtCodes import appears to be unused and can go; I should confirm nothing in the file still depends on it. The method stays [Obsolete] and its body does not change. A test should show that each of the five new roles, holding either TenantManager or EndpointManager, can call the endpoint. It should also show that a caller with neither scope is rejected.